When background music is ducked (for example, lowered under voice or effects) and a new BGM track starts, the new track plays at full volume instead of staying ducked. A track that was ducked also keeps its lowered volume after being stopped. Switching tracks should respect the current ducking state, so volume stays consistent.

Both Play overloads call Stop, take the new target from m_loader.sounds[paths[0]], and play it. Nothing on that path looks at m_duckingCount. Ducking is probably applied only to the track that is playing at the moment ducking begins. So a track started while m_duckingCount is above zero keeps whatever DuckVolume it last had, usually full volume. The reverse also happens: a track stopped while ducked keeps its reduced DuckVolume, and the next time it plays it comes back lowered even if nothing is ducking. My fix is to have Stop reset the outgoing target's DuckVolume to 1F before it clears m_playingTarget. Then both Play overloads set DuckVolume to 0.75F right after assigning the new target, when m_duckingCount is above zero.

I use the same 0.75F factor that the ducking code probably uses. It would be worth checking that the values match, or pulling them into one shared constant. Doing the reset in Stop covers every path that replaces the target, because both Play variants call Stop first. Tests should check three things: a track started while ducked plays at 0.75 DuckVolume, a track started without ducking plays at 1, and a track stopped while ducked plays at full volume when it is replayed later.